A scene transition that waits on objects hangs forever when the transition manager hands it a list that stays empty, and the scene change never finishes. The wait should give up after a fixed time limit and let the transition carry on.

Right now the coroutine records startTime from Time.realtimeSinceStartup. It then polls each frame until SceneTransitionManager.GetTransitionWaitObjects() stops returning null, and then until the list's Count is above zero. If no scene ever registers a wait object, that second loop never exits. The transition stalls, even though startTime is already taken, which suggests a timeout was intended. My fix is to add a second condition to that loop so it also stops once realtimeSinceStartup minus startTime reaches MAX_WAIT_TIME. I need to check that this constant exists in the class with a sensible value. Real time is the right clock, because it still advances when timeScale is zero.

I leave the null-polling loop as it is, so a manager that never supplies a list still blocks. After a timeout, waitObjects is an empty list. I need to check that the code after it treats an empty list as "nothing to wait for" and does not index into it. A test should pin down two cases. A list that stays empty ends the wait after roughly the limit. A list that gains an entry before the limit proceeds at once.